The global entry class that callers use to set the API URL, app version and token is misspelled as "LandevoMnaager". Every caller has to type the typo, and it reads like a mistake in a public name. It should be spelled correctly everywhere it is used.

The singleton class in the Landevo namespace exposes Instance and a Config that holds ApiUrl, AppVersion and Token. It is spelled LandevoMnaager. In this request class, GetToken writes the token into that config after a successful response. The login-style post reads AppVersion from it to fill the "AppVer" field. Renaming the class to LandevoManager is the fix. I could keep the old name as a forwarding alias, but the class is tiny and its users appear to be our own. Keeping both names would only preserve the typo, so I'd rather do a clean rename.

Every reference has to move at the same time, or the build breaks. That means the class itself and its static Instance initializer, PostBase in the base request class, the two uses in this request class, the console sample that sets ApiUrl and AppVersion, and RequestTests, including its comment. Nothing about behaviour changes. The existing tests should keep passing unchanged apart from the name.